When a house is saved from the scene editor, its map size is lost. After resizing a map, saving it and loading it back by name, the grid comes back at a different size and furniture ends up in the wrong cells. The saved house should keep its width and height so that it reloads exactly as it was saved.

Today `Server.PutHouse` takes the name and the floor, wall-back, wall-front and furniture tile lists, and sends only those in the "put" to the houses route. The caller in `SceneEditorManager.OverwriteSceneData` has no way to pass the grid size. A resized map therefore reaches the server without its dimensions, so on reload the editor probably falls back to whatever size it already had. I'll add `width` and `height` int parameters and put them into the request dictionary next to the tile lists. The overwrite path then passes `Constants.isoCellsX` and `Constants.isoCellsY`, which the resize pop-up updates. Any other callers of `PutHouse` need a look, and so does the house-loading code, which has to read the two values back and set the grid before it places tiles.

An alternative is to derive the size from the tile lists on load. That is fragile, because it can't recover empty rows or columns at the edge. Sending the size explicitly is simpler. The test should resize the map to 10 by 8, save it and overwrite, start a new editor, and load it by name. It should then check that `isoCellsX` and `isoCellsY` come back as 10 and 8, that the bed keeps its cell and orientation, and that the floor child count matches what was there before the save.